Three small faults in the quote and upload handling need fixing. When getting a QuickQuote fails, the quote state is reset but never published, so the last response does not show the error. Setting the Quoted property always sets the viewer to quoted, even when false is assigned. When an upload fails partway, the open part file stays open. Each should behave as expected.

In the quote path, the catch block calls ResetQuoteVars, shows a message box and returns 0, so Paint starts no upload. Nothing pushes the reset state anywhere, so whatever reads the quote data probably keeps showing stale values. I set quoteResponse to the exception message and call UpdateQuoteData after the reset. That way the error becomes the recorded response instead of a blank. The Quoted setter assigns a literal true to openGLControl.Quoted and ignores value, so clearing the flag is impossible. Passing value through is the obvious fix.

In backgroundWorkerUploader_DoWork, inFile is declared inside the try, so the catch cannot reach it. A service or I/O failure in the middle of the part loop leaves the FileStream open, probably locking the file until collection. I move the declaration above the try and close the stream in the catch when it is not null. I would rather not add a finally, because I still need to check how the loop closes each file on success, and a double close should be avoided. A test should check three things: a failed quote sets quoteResponse to the message, assigning false to Quoted clears the control's flag, and the file can be reopened after an upload throws.